If auth detection at startup throws, for example because the jz binary cannot be found, the app stays stuck on its loading view for good. It should leave that view and show the sign-in screen with the failure as a banner. Separately, when a thread's history finishes loading, its status dot in the sidebar does not repaint.

In bootstrap, the code awaits Auth.DetectAsync and only afterwards sets IsBootstrappingAuth to false and raises Notify(ChangeArea.Auth). When the line calling DetectAsync throws, which AgentBinaryNotFoundException from ResolveJzBinary probably does, neither step runs. The flag stays true and the shell never leaves loading. I am wrapping the detect call in a try/finally so the flag clears and the notification fires on every path. I am not catching the exception here, because it should still propagate to the caller, which probably turns it into the banner. The later SignedIn check is only reached on success, so I leave it as it is. A test should run BootstrapAsync with a bad JZ_BINARY_PATH, assert that it throws AgentBinaryNotFoundException, and check that IsBootstrappingAuth is false afterwards.

In the history-loading finally block, the code notifies only ChangeArea.Session. Loading history can change the session's RunState, and the sidebar dot is drawn from that state. Listeners gated on Threads therefore never repaint the dot. I will also raise Threads there. The gate test should select a thread that has no history loaded yet, then assert that a Threads change fires once RunState is Completed.